The grid's data-error handler crashes when a bad value turns up while no cell is being edited, for example during formatting, so the user never sees the error message. Also, the method for adding a read-only four-decimal float column adds a plain editable column. Both should work as intended.

SimpleDataGridView_DataError currently reads this.EditingControl.Text and then clears it. That assumes a cell is always in edit mode. When the DataError is raised from a formatting context, EditingControl is null, so the handler throws a NullReferenceException before MessageBox.Show runs. I'll read the text with a null-conditional and clear the editor only when one exists. The message is still shown, with an empty bad-text part plus e.Exception.Message. That beats skipping the message, because the user should still learn why the value failed.

DodajFltStolpecN4RO only creates the column through NovFltStolpec and adds it. The N4 and read-only behaviour its name promises is missing. I'll set the Format to "N4", make the column ReadOnly, and give it SteelBlue text on WhiteSmoke so it looks uneditable. A test should check ReadOnly and the "N4" format. It should also call the handler with a Formatting-context DataGridViewDataErrorEventArgs while nothing is being edited, and assert that the message box contains the exception text.